The LaTeX calculation reports come out wrong wherever a formatted number sits right before the closing brace of a `\frac` numerator or denominator, as in the slenderness check l_c/i, the compression-zone height, the eccentricity e_0, ζ_1 and ζ_c. There, instead of the value, the report can contain stray format text such as "F2}" or broken braces, and some runtimes throw a FormatException. A bad formula either fails to compile or misstates the calculation. Every such formula in the report writers should print the correctly formatted number and valid LaTeX.

The report writers build LaTeX with composite format strings passed to `sw.WriteLine` (or `WD.WriteLine` and `wText4.WriteLine` elsewhere). A literal LaTeX brace is written as `{{` or `}}`, and values go in as items like `{1,7:F2}`. The trouble is where an item with a format specifier is followed at once by an escaped closing brace. In `\\frac{{{0,7}}}{{{1,7:F2}}}`, the denominator's text after the specifier is `F2}}}`. The composite-format parser reads `}}` inside a format specifier as an escaped brace belonging to the specifier. So it takes the specifier to be something like "F2}" and then hunts for the item's real end. Depending on the runtime, that either prints the specifier text in place of the number or throws a FormatException. Either way the `\frac` denominator is wrong.

The pattern shows up only when a colon specifier sits right before `}}}`. Items with no specifier, such as `{0,7}}}` or `{1,4}}}`, are parsed correctly, because without a colon the first `}` simply closes the item. That is why the numerator of the l_c/i fraction is fine and its denominator is not. It is also why some items in these same strings are not at risk: `{2,6:F2}=` and `{0,12:F1}-` are followed by ordinary characters.

I want the smallest fix that keeps each formula's meaning. One way is to put a single space between the item's closing brace and the escaped `}}`, so `{1,7:F2}}}` becomes `{1,7:F2} }}`. The parser then closes the item at the first `}` because a space follows it, and the `}}` after the space is an ordinary escaped brace. Every affected spot here is inside `$...$`, where TeX ignores that space. The line near offset 339 opens its `$` in an earlier `WriteLine` call, but the math mode still carries over. So the typeset output should not change. The code itself suggests two other routes: format the numbers first with `ToString("F2")` and concatenate, or use interpolated strings. Both would mean rewriting dozens of long formula strings and their argument lists, which puts the carefully aligned argument order at risk. The space keeps each argument list exactly as it is.

I will apply this to every item with a specifier that ends a group: the l_c/i checks in both branches, the two compression-zone-height formulas where the `:F1` item closes the numerator or denominator, both eccentricity formulas and the one near the e' computation, the `{4,9:F0}` denominator, and ζ_1. I will leave items without a specifier alone. The same pattern lives in other report writers, in the e_0, N_u, N_u1, ζ_c, K_e, ρ_t and σ_r lines. Those need the same treatment, some as verbatim `@"..."` strings where the backslashes are single but the brace rule is identical. I still need to search the whole project for `:F`-style items followed by `}}}` so none is missed, including any in files I have not opened yet.

One edge case: an item followed by `}}` that then ends the string or meets `$`, as in `{9,9:F0}}}$`. The space works the same there. Items like `{4,7:F1}}}` in a `0.85\\times` denominator fit the same pattern and get the same space.

A test should format one representative string, such as the l_c/i line with LH0, I and their ratio, at known values. It should check that no exception is thrown, that the denominator shows the value formatted to two decimals, and that no "F2" text appears. A second check should count braces to confirm they balance, so the LaTeX still compiles.